The inventory-movement-by-cash-register report picks the wrong sales. It goes by the register stored on the invoice, not by where the money was actually received. Invoices paid at a different register from the one they were issued on end up in the wrong report. The report should list sales by the register that took the payment, so each register's movements match its cash.

Today ReporteMovimientoInventarioPorCaja passes "f.idcaja = @p0" as the invoice filter to Reporte. An invoice is counted under whatever idcaja is recorded on the invoice row itself. If an invoice is created at one register and paid at another, or the invoice's idcaja is not the paying register, the sold items appear under the wrong register. The inventory movement filter "m.idcaja = @p0" is probably fine and I leave it as is.

I'll change the invoice filter to select invoices whose idfactura appears in movimientodinero with md.idcaja = @p0. I use IN with a subquery rather than a join inside Reporte, because a join could duplicate invoice lines when one invoice has several money movements. An invoice split across two registers will then show in both reports, which still needs a look. A test should cover an invoice issued at register A and paid at register B: it should appear only in B's report.